In the RFID base-class binding, the methods that call into Java, such as the Gen2Settings setter, SetIncludedEPCFilter, SetJapanChannel, SetNotification, SetPowerMode, SetProtectTemperature, SetQValue, SetRFIDMode, SetRFIDSwitchStatus and its _EX variant, SetRFLink and SetRecognizedEPCEncoding, are each wrapped in a suppression for warning 0169. That suppression does nothing for them, and it wrongly suggests these ordinary, directly called members are unused. I want the suppression kept only where a reason for it is documented, so readers are not misled and real warnings are not hidden. Behaviour must not change.

Each setter in this class has the same layout. There is a static Delegate cb_ field. Next comes the handler getter, which sits inside a disable/restore pair for warning 0169. Then comes the public method itself: a doc comment giving the Java signature, the Register attribute, and a body that ends in a try with an empty finally. That method is inside a second disable/restore pair for 0169. The same two pairs repeat for every setter, from the Gen2Settings one down to SetRecognizedEPCEncoding.

Warning 0169 reports a private field that is declared and never used. The second pair wraps no such field. It wraps a method that callers use directly. So it silences nothing, and it implies the member is dead code, which is false. The handler getters are a different case. A sibling file in the Rfidapi namespace says plainly that a handler getter is named in a Register attribute and reached only by reflection. That is why a suppression sits around those getters, and that comment is being trimmed in the same pass. Nothing comparable is documented for the bound methods.

I am therefore removing only the pair around each bound method and leaving the pair around each handler getter. One alternative is to strip every 0169 pragma in the file. That would break the pattern the rest of the generated-style bindings follow, and it goes further than this task requires. The other alternative is to swap in a different warning number. That would just be a new guess, and nothing here gives a reason for one. Removing the pairs that have no job is the smallest honest fix.

I need to take care with the edges of each block. Each removed disable sits directly above a doc comment, and each removed restore sits directly after the method's closing brace. The blank line and the next "static Delegate cb_..." declaration must stay where they are. The cb_ fields are outside any pragma, both before and after this work, and they are assigned and read in the getters, so they are probably unaffected. Two spots need a closer look. The SetRFIDSwitchStatus_EX section opens with a comment, not a cb_ declaration, so I must confirm its getter pair stays balanced. The last method's restore sits just before the class's closing brace, and I must confirm nothing else depends on it. Every remaining disable must still have exactly one matching restore.

Other files change alongside this one, mostly in their comments: an interface-name prefix, "clas" corrected to "method", a count of ints in a Java signature, and a cached-method-ID remark. The Rfidapi file with the SetIncludedEPCFilter handler drops the sentence about why 0169 is suppressed, but the pragma around that getter stays. None of that requires anything more in this file. Other binding files that use the same doubled-pragma pattern probably deserve the same cleanup, but I will check them separately rather than assume.

For verification, the build must stay clean at the current warning level. If removing a pair surfaced a real 0169, that would mean a genuinely unused field, and I would want to know about it, not hide it again. Since only preprocessor directives are removed, behaviour should not change. Method IDs, JNI signatures and Register attributes are untouched. A simple check is to compile this file and confirm there is no new diagnostic and no unbalanced pragma. If the project has binding tests that call a setter such as SetQValue or SetRFIDSwitchStatus through Java, they should pass unchanged.